A few XML doc comments in the Visifire chart classes, on AddDataPoint, the Width/Height fields and the DataSeries list, explain behaviour that the code already makes obvious. They clutter the class, so they should go. Nothing the code does should change.

Three summary comments sit over members whose behaviour is plain from the declarations. One is on AddDataPoint in VFDataSerie. It says points are appended in call order and that a repeated Name adds a second point. The method builds a fresh VFDataPoint and adds it to the DataPoints list, so that much is self-evident. A second comment sits over Width and says the size is kept as text. Both Width and Height are declared as strings, which says the same thing. The third is on DataSeries and notes it is created with the chart and keeps insertion order. The initializer on the List already shows that. I am taking all three out rather than rewording them, because rewording would still only repeat the code.

This touches only comments. No signatures, field types or initializers change, so callers and serialization are unaffected, and nothing else in the project needs editing. There is no behaviour to pin with a test. A plain build is enough to confirm the class still compiles.